The generated controllers in the ContractsManagement Tendering area are cluttered with namespace imports that nothing in them uses. The generated edit controller for standalone sales contracts is one example. These leftovers pull in namespaces from unrelated areas such as Community navigation, Marketplace navigation, documents manager and session. That makes the files harder to read. It hides which dependencies are real and it produces unused-using warnings. I want the import lists in these generated files cut down to what the code actually needs. Compiled behaviour must not change.

StandaloneSalesContractEditControllerGenerated is an abstract partial class derived from ContractsManagementControllerBase<StandaloneSalesContractEditModel>. Its file opens with a long block of using directives inside the Generated namespace. Many of them look like template boilerplate and nothing in this file seems to use them: ControllerTrees, Controllers.Filters, Environment, ViewElements.Layout and ViewElements.Services, Session, Contracts, Resources, DocumentsManager.Contracts, the Community and Marketplace PlaceHolders and navigation namespaces, the Tendering ViewModels and MessageContracts, Common.EntityData, the CommonBusiness models, Controllers.Tendering, and Services.Common.MessageContracts. Sibling generated controllers in the same namespace carry the same kind of clutter, so I'm cleaning them together in one pass.

I'm keeping every namespace whose types this file probably references. That includes Helpers, TreeModel, Expressions, Models, Controllers, the ViewElements families, Exceptions, System.Web and System.Web.Mvc, the ReferenceData client, and the Entities.Community and Entities.Marketplace namespaces. It also includes the Tendering models and controllers namespaces and Services.Marketplace.Contracts.Common. I'm trimming by hand, file by file, and not adding a global suppression or a project-wide warning rule. Suppression would hide the noise without making the real dependencies visible. The generator's templates probably also need the same pruning, or the clutter will come back on the next regeneration, so that still needs a look.

Partial classes are the main edge case. This class is partial, and another part may rely on the file-level usings. In C#, using directives only apply to the file that contains them, so removing them here cannot break another part. The code in this file is what depends on them. Extension methods are a second risk: a namespace can look unused yet supply an extension method that gets picked up silently. Ambiguity resolution is a third, because dropping a namespace can change which type a simple name binds to. The short, relative usings like Helpers, Session and Resources resolve against the enclosing namespace, so which Helpers namespace is meant depends on context. I'm only removing ones I'm confident about, and I'm keeping Helpers.

No new runtime behaviour comes with this. The check that matters is that the solution still builds cleanly with no new errors and with fewer unused-using warnings. The existing tests for the Tendering controllers should still pass unchanged. If there is a way to run the generator, I'd also confirm that regenerating the files doesn't put the removed imports back.